The judgment display currently colors UNDER in yellow, OVER in red, and the other reject results (double, metal, external NG and length errors) in orange. Operators need underweight and every other reject to show in red, with overweight in yellow, so that the most serious faults stand out in the same color on the line.

The switch on data.JudgmentStatus sets both labelJudgment and labelWeight to one color per status. Today JudgmentStatus.Under uses Color.Yellow and JudgmentStatus.Over uses Color.Red. The default branch, which covers Double, Metal, ExNg, ExNg1, ExNg2 and LengthError and shows the upper-cased status name as its text, uses Color.Orange. The request is to treat underweight, which is probably the costlier fault, the same as the other rejects. So Under and the default branch move to Color.Red and Over moves to Color.Yellow.

I keep the per-case assignments rather than merging Under into the default branch, because Under sets its own "UNDER" text and the default builds its text from the enum name. Pass and Empty keep their current handling. Both labels must change together in every branch so the weight and judgment colors stay matched. Other screens that color judgments may still use the old scheme and need a check for consistency. A test should confirm that each status produces the expected text and that both labels get the same color: red for Under and the default statuses, yellow for Over.